The test helper that bakes a workshop vehicle gives tests no way to touch the joined parts before the bake. A test drive needs a battery linked to a motor on a hinge arm, the way the main creator links them. Tests need that step so they can cover powered joint vehicles.

Right now WorkshopScene.WriteVehicle loads the workshop level. It spawns each named Cpart from the browser and joins it to the fixed node by clicking node0/side and then node i/side. Then it calls vcc.BuildVehicle and runs 12 frames. Nothing can happen between joining and baking, so a test can't set values such as a battery's consumers link to a motor's ID. Those IDs probably only exist once the parts are in the vehicle container. I'll add an overload that takes an optional Action<Workshop>, invoked after the join loop and just before BuildVehicle. The existing params-only signature forwards with null, so current callers keep working. A null check keeps the callback optional.

A separate pre-bake helper would mean copying the load-and-join logic, and a post-write edit would miss the bake. The callback only receives the Workshop, so it has to find parts itself and cope with ones that are absent. The test should check that the baked vehicle drives with the battery feeding the arm's motor.